The item-type constants on ItemsManager (SUPPORT, GLACE, AGREMENT) have bare names that look like item identifiers or category values rather than type discriminators. They sit alongside item lists like ItemsManager.agrements and helpers like getType and isSupport, so call sites are easy to misread. The constants should be named so it is plain they denote an item type, and every consumer should use the new names: the ice cream generator and the Part behaviour at least. Behaviour must not change. Type checks, the switch dispatch and the generator's glace/agrement alternation should work exactly as before.

Today the generator picks a type for each slot with a ternary that returns ItemsManager.GLACE or ItemsManager.AGREMENT, based on a lerped chance between 90 and 60 percent. It forces the type when _glacesNb or _agrementsNb reaches its maximum. It decrements left by 2 for a glace and 1 otherwise. In checkItem it switches on the type, with cases for AGREMENT and GLACE. The weighting code switches on ItemsManager.getType(item) with a SUPPORT case. Part does the same kind of dispatch for sprites, depths, halos and sounds. All of these compare against the same three constants, and their names don't say they are type tags. Sitting next to ItemsManager.agrements and Item.* values, they read like items.

I plan to rename them in place to TYPE_SUPPORT, TYPE_GLACE and TYPE_AGREMENT. The TYPE_ prefix groups them and matches how getType and isSupport already talk about types. I am keeping them as constants rather than moving to an enum. They are used as case labels in several switch statements and compared with whatever getType returns, so an enum would change getType's signature and every caller for little gain in this step. A plain rename keeps the values and the switch semantics identical.

Every reference has to move in the same step or the build breaks. In this file that means the forced-type branches, the agrement/last-slot branch (type == AGREMENT || left == 1), the glace branch, the left decrement, the random type picker, both case labels in checkItem, and the SUPPORT case in the weighting switch. In Part it means the glace sound check, setType's switch, the depth setter (where the agrement case still falls through to default), the post-placement sprite change, and the halo switch. ItemsManager itself renames the declarations. Other files may still reference the old names, so I'll grep the whole project for ItemsManager.SUPPORT, .GLACE and .AGREMENT after the edit. Any string or serialized data that refers to these names would need a separate look. Since they are const values, the numbers themselves don't change.

There is no new logic to test, so a successful compile is the main signal. A quick check is still worthwhile: generate several compositions and confirm the last slot is always an agrement and that glaces never exceed the cap of 5 in checkItem. In Part, confirm that supports, glaces and agrements still get their own depths and halo sprites. Results that match the previous behaviour show the rename changed nothing.